Listing screens returns items where the view and edit codes are just copies of the screen's CODE, so the system and module each screen belongs to are lost. Listing domains also goes wrong: the short name shows the description instead of the system code, and any domain without an organisation id makes the whole listing throw. Both listings should report their real system and module codes, and organisation-less domains should load with an empty organisation id.

Right now FORMS_Collection fills ViewCode and EditCode from the CODE column, so every item carries three equal codes. The reader row probably already has CAM_SYS_CODE and CAM_MOD_CODE, and those are what ViewCode and EditCode should hold. In the domains FillList, shortName is read from DESCRIPTION without a DBNull guard, when it should come from CAM_SYS_CODE. CRG_COM_ID is converted with Convert.ToInt32 unguarded, so one row with a null organisation aborts the whole load. I'll read the correct columns, make OrgApplicationID an int? that becomes null on DBNull the same way DEFAULT_VALUE does, and fix the summary comments. CAM_APP_ID keeps its unguarded conversion. The DOMAINS constructor probably needs to take a nullable organisation id, which I still need to check.

In the tests, the existing form test should list forms, pick MODFRM1, and assert that CAM_SYS_CODE and CAM_MOD_CODE come back as MODSYSF and MODMODF, not the form code. The domain test should load DOMAINS_Collection with FilterType.Full and check that the existing domain reports MODSYSD. It should also insert a second domain with no organisation id and assert that the listing still loads, with CRG_COM_ID null and CAM_SYS_CODE equal to MODSYSE. Each domain lookup should match on both ID and CAM_APP_ID so a row is never picked up from another application.